The UI test helpers can only connect devices whose Connection menu opens the plain serial port dialog. Instrument-style devices such as the SCPI device and the Fluke 6100A open a dialog that also asks for the link type (for example "IOTECH Micro488A" or "PROLOGIX USB2GPIB"). Tests for those windows cannot get past connecting. OpenAndConnect should optionally take a link type and answer that dialog too, so these instrument windows can be driven in tests like the serial ones.

Right now OpenAndConnect shows the device and finds the visible form with a MenuStrip. It queues an answer for MELLENEX.SerialConnectionWindow that picks comboBoxPort and clicks buttonConnect, then opens Connection item 0. For instrument devices the dialog is MELLENEX.DeviceConnectionWindow, which also has a comboBoxType. I'll add an optional type parameter that defaults to null, so every existing caller keeps the serial path unchanged. When a type is given, I answer DeviceConnectionWindow instead: pick the type first, then do the same port pick and connect. I'll pull the port-and-click steps into a small private Connect helper so both branches share it. I prefer this to a second public method because the caller already knows which kind of device it has, and one entry point keeps the tests uniform.

Tab currently returns the first child of the selected page, or the page if it is empty. Instrument tabs like "GPIB Commands" probably don't hold a single widget at Controls[0], so that guess is fragile. I'll return the page itself and update the doc comment to match. Callers then have to search deeply. The existing tests that index Controls["gridReadings"] and Controls["checkBoxWarning"] have to switch to Controls.Find(name, true). New tests should connect an SCPI device over an iotech link and a Fluke over prologix, and check IsOpen, the responses, and disconnecting.